When a bomb's electro blast is short (about half a second) and ends before its start sound finishes, its looping active sound still begins afterwards and plays for a blast that is already over. The loop should never start once the blast has ended.

The bomb test today only runs three seconds and checks that the alien is gone and counted, so nothing looks at the blast's audio. The blast probably queues its loop to begin when the start sound finishes, without checking whether the effect is still active by then. A blast that lasts half a second therefore still reaches the loop. The fix belongs in the blast's sound handling, so that the loop only starts while the blast is live. Stopping the loop after it has started is not enough, because it would still be heard briefly.

In the test I wait for "ElectroBlast(Clone)" to spawn instead of running a fixed time. After 1.3 more seconds the blast object should still exist, since it probably stays around for its start sound. No child AudioSource named "activeSound(Clone)" may be playing at that point. A further second of running then keeps the original checks on the alien and the enemiesDestroyed statistic.